The teleport panel has to list the player's unlocked targets by their localized names and move the player to the chosen one. Today the serialized target data cannot be handed to the teleport logic, and it has no record of whether a target is unlocked. Only unlocked targets should appear, and a player who confirms should be moved to that target's position.

TeleportTargetData today is a plain serializable class. It holds a Guid, a LocalizedString Name and a Vector3 TeleportPosition, and it has no notion of being unlocked. TeleportPlayerManager keeps its targets as a list of ITeleportTarget, so the data cannot go into that list. I want the logic layer to see a plain string name and a position, not the localization type. The panel also needs to know which targets to show. So I make the data class implement ITeleportTarget. I implement the name and position explicitly: the interface's Name returns Name.GetLocalizedString(), and its TeleportPosition forwards to the field. That keeps the serialized fields' types and names as they are, so existing assets should still load.

IsActive is a plain settable property and not a serialized field, because the game sets it once the player unlocks the target. Because it is not serialized, its value probably does not persist, and that needs a look wherever saving happens. Tests should pin down that only active targets are listed and in their order (Harbour and Summit, not Old Mill). They should also check that confirming Summit places the player at (0, 80, -12).